The ventilator card-data-block decoder picks its alarm mapping, interaction type and device data source from bare version numbers 6 and 10. Readers cannot tell which ventilator format each number means. They should read as named versions, consistent with the other decoders, and parsing must not change.

Today the decoder switches on cdbVersion with the literal cases 6 and 10 in two places. The first place sets the interaction type and fills patientAlarmDict. Version 6 gets CMSEven20Extended with HighPressure and LowPressure. Version 10 gets VentilatorExtended with Hypopnea and Leak. The second place maps 6 to Ventilator_Pesa and 10 to Ventilator_BondiBlue, and anything else throws InvalidSmartcardFormatException. The other decoders are moving to named members of CardDataBlockVersion, so I use CardDataBlockVersion.Ventilator for 6 and CardDataBlockVersion.Ventilator2 for 10 here too.

An enum would need casts against the uint version. Named constants drop straight into the existing case labels, but only if they are true compile-time constants of a compatible type. I have to be careful not to use VentilatorV2, which the V2 factory compares in place of 0x0C; it is a different value from Ventilator2. This file probably also needs the SmartCardBlocks using directive, which I still need to check. A test should feed versions 6 and 10 and confirm the same alarm mappings, interaction types and data sources as before, and confirm that an unknown version still throws.